The Initialize-* model cmdlets in the vSphere SDK name their verb through the wrong PowerShell verb group, so they don't line up with the standard verb set and the module probably does not build. The cmdlets should keep their current names, such as Initialize-EsxSettingsClustersEnablementConfigurationTransitionEnableResult.

This cmdlet declares its verb as VerbsCommon.Initialize. In the PowerShell SDK, Initialize belongs to the VerbsData group, not VerbsCommon, so that reference probably does not resolve and the assembly fails to compile. Fixing it inside each class is the obvious route. I could use a literal "Initialize" string, but that would lose the approved-verb constant. Switching to VerbsData.Initialize produces the same verb string, so the user-facing name Initialize-EsxSettingsClustersEnablementConfigurationTransitionEnableResult stays the same. ConfirmImpact.None, the OutputType and the class body are untouched.

The same mistake appears in many sibling Initialize cmdlets, including the EsxHosts specs, the ContentTypeOvf descriptors, StdDynamicID and VchaPlacementSpec, so they all need the same fix. The explicit Alias attributes on some of them, such as Initialize-VapiStdDynamicID, stay as they are. A test should check that the project builds, that Get-Command finds each cmdlet under its Initialize- name, and that the aliases still resolve.